The blood-pressure chart and the meal-slot charts each keep their own copies of the setHiLoName and setShowAverage setters. Callers should be able to use these two setters the same way on any chart type, with one shared behaviour and nothing duplicated.

This blood-pressure chart class defines setHiLoName, which stores the texts in HiLoNames and notes that blood-pressure readings carry no Lo/Hi status. It also defines the write-only setShowAverage, which stores AverageName. MPChart has its own setHiLoName, and the grouped chart class that is going away probably held the averages setters. Since both fields are written the same way everywhere, I am moving both setters into ChartBase, next to addBand, and deleting the copies here. I prefer this to keeping per-class overrides because none of them adds any behaviour. The base doc comment should keep the blood-pressure note, and it should say that only the by-time and by-week charts draw the average lines.

I still need to confirm that this class derives from ChartBase, so that existing callers of both setters here still compile and resolve to the base members. I also need to confirm that HiLoNames and AverageName are reachable from ChartBase. A test should check that setting HiLoNames on a blood-pressure chart still labels nothing. It should also check that setShowAverage on a by-time or by-week chart still draws the average lines with the given legend text.